The event provider class for the regular control-clone events in DortaRix.Interop.DynamicRibbonX does not compile or work. Its Dispose method calls a cleanup routine that does not exist. The class also claims to implement the events interface but never exposes its nine callbacks (show label, show image, image, screentip, supertip, enabled, label, visible, keytip) through it.

Code that subscribes through the interface should reach the existing add and remove logic. Disposing the provider should disconnect every advised sink and release the COM connection point. Disposing twice should be harmless, so ribbon clones do not leak COM connections.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). There is no parameterless Finalize of our own to bind to, so the call does not compile. The class also declares the _IrxControlCloneRegularEvents_Event interface without implementing its events. The public add_OnGetX and remove_OnGetX methods probably already hold the real subscription logic: they create sink helpers, advise the connection point and keep m_aEventSinkHelpers and m_ConnectionPoint. What is missing is the teardown and the interface wiring. The menu, menu-with-title, control-clone and edit-box providers need the same fix, so I'll write it the same way in each.

For teardown I'll add a private Finalize that locks on this, which is probably the object the add/remove methods lock on, so cleanup cannot interleave with a subscription. If m_ConnectionPoint is already null, it returns at once; that makes a second Dispose a no-op. Otherwise it unadvises each sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. I'm keeping the name Finalize because Dispose already calls it and the sibling providers match. It is not a destructor override, and the compiler will probably warn about that name. I still need to check that m_aEventSinkHelpers is always set whenever m_ConnectionPoint is, or the foreach would throw.

For the interface, each of the nine events gets an explicit implementation whose add and remove simply forward to add_OnGetX and remove_OnGetX. Explicit implementation keeps the generated-style method names as the public surface and avoids a second subscription path.

Tests should check that subscribing through the interface reaches the existing add method. They should also check that Dispose unadvises every cookie and releases the connection point once, that a second Dispose does nothing, and that Dispose works when nothing was ever subscribed.